When the EMP trap's effect is running more than once at a time, for example on two vehicles or on a quick re-trigger, each run resets and advances the same timer. Braking effects then end early or get distorted. Each triggered effect should time itself independently.

The effect coroutine keeps its elapsed time in the instance field _timerEffect. It sets the field to zero at the start, adds Time.deltaTime on each unpaused frame, and both the loop condition against _activeTime and the CurveEffect evaluation passed to vehicleControl.OverwriteBreakingPercentage read it. Because the field belongs to the trap and not to one coroutine run, a second run started while the first is active zeroes the timer under the first. Two running loops also each add deltaTime to the same value every frame, so both advance at double speed. Braking curves then jump, restart or finish too soon.

Making the timer a local inside the coroutine gives every run its own clock. The pause branch, the curve evaluation and the _activeTime bound stay as they are. I still need to search the class and any subclasses for other reads of _timerEffect. If nothing else uses it, the field can be deleted. The unused value local can stay as it is. A test should start two effects staggered in time and check that each finishes after its own _activeTime with a correct braking curve.